The validation code in this file still reaches the custom grid text box cell through the old `Zenith.ControlLibrary` namespace. The control library now sits under `Renritia.ControlLibrary`, and other parts of the UI are being moved to Renritia namespaces as well. With the Zenith name gone, the fully qualified references here no longer resolve, and the validation handlers for delta-T and the min/max temperature pairs stop building. I want these handlers to use the renamed library so the file compiles again, and I want their validation behaviour to stay exactly as it is today.

In this file the handlers fetch a grid row with `GetRow(dataGridView, ...)`. They take a cell by column name and cast it with `as` to `Zenith.ControlLibrary.CustomDataGridViewTextBoxCell`. This happens for the delta-T value, for the minimum temperature cell, and in two places where the partner `maxTempValue` is read from the row named by `ElementMap`. The handlers then read `EditedFormattedValue` or `Value`, compare against "Off", and set `ErrorText`. They write the type fully qualified rather than relying on a using directive. That means the rename elsewhere, where `using Zenith.ControlLibrary;` turns into `using Renritia.ControlLibrary;`, does nothing for these four declarations. Once the Zenith library is retired, each declaration fails to compile.

The smallest change is to swap the namespace prefix in each of the four declarations and in their casts. I could instead add a `using Renritia.ControlLibrary;` at the top and drop the qualification. Qualified names are probably there on purpose, though, to keep this type apart from the stock `DataGridViewTextBoxCell`. Keeping the existing style also keeps the change narrow and easy to review. The cast has to match the declared type exactly. If I left a Zenith type on either side of an assignment, it would either fail to build or quietly return null from `as`.

On edge cases, an `as` cast that misses gives null. The code then dereferences `minTempValue` and `maxTempValue` without a null check. If the grid columns were still built from a different cell type, this would show up at runtime as a null reference, not at compile time. I need to confirm that the columns feeding `strColumnName` and `strMinTempValueColumn` create cells of the Renritia type. The "Off" handling and the clearing of `ErrorText` on the partner cell do not change. The comments describing the shared min/max handler still apply.

Outside this file, every project reference has to point at the renamed control library assembly. Other files need their Zenith usings replaced too, and those are already being updated. That includes the move to `using static` for enumeration classes. Any remaining Zenith references elsewhere still need a search. For tests, the case to pin down is a grid whose cells are the Renritia cell type. A delta-T edit should still set or clear `ErrorText` as before. A min/max temperature pair should still skip the cross check when either side is "Off", and should still flag an inverted pair. Neither should ever hit a null cell.